The EncodeDecode method in this class serializes m_byIsReview before m_strDesc, so the field order on the wire doesn't match the expected record layout. Reading or writing these records therefore misaligns every field from m_strDesc onward. The serialized order should be corrected.

Right now EncodeDecode walks the satisfaction begin/end bytes and m_fRatePoints, then writes m_byIsReview. Only after that does it handle m_strDesc, m_fRateBegin and m_fRateEnd. The summary comment above the method describes this out-of-order placement as intended, and tells readers to follow the method rather than the field list. The expected layout, though, has m_byIsReview last, after m_fRateEnd. Because the string is variable-length, a review byte placed too early shifts m_strDesc, and the reads of both rate floats land on the wrong bytes. The result is garbled data or a failed decode, not just one wrong value.

The fix is to move the m_byIsReview call to the end. Encode and decode share this single method, so both directions stay consistent. The comment now describes the wrong order and has to go. Any existing data saved with the old order would probably need a look. A test should round-trip a populated instance, and ideally decode a buffer built in the expected order and check m_strDesc, the rates and m_byIsReview.